When the steel connections add-in shuts down, the overrides it installed on Revit edit commands (copy, offset, paste aligned to same place) stay bound. Revit is left with dangling add-in bindings. Shutdown should remove every binding the startup created, and a test should check this.

Today `UnRegisterCommands` in the steel connections commands class has an empty body. Startup probably binds a before-execute handler for each name in `_delegateBeforeExecuteCommands`, and nothing ever undoes those bindings. The fix is to walk that same list at shutdown and call `RemoveAddInCommandBinding` on each `RevitCommandId.LookupCommandId(name)`. Reusing the list keeps registration and removal symmetric, so any command added to it later is also cleaned up, whereas a separately maintained list of ids could drift out of step. I still need to confirm that nothing else gets bound outside that list.

The test starts a session and looks up three ids: ID_EDIT_COPY, ID_OFFSET and ID_EDIT_PASTE_ALIGNED_SAME_PLACE. It asserts that `GetBinding` is non-null for each, which proves the starting state. It then disposes the session, which should route through `UnRegisterCommands`. Finally it asserts that every binding is null, so a partial cleanup would also fail the test.